Widget and view code casts the result of `ViewInfo.DicGet(...)` to `Transform` with `as Transform`, or casts `ViewInfo` to `InspectorDictionary`, even though these lookups already give back the right type. The casts are noise, and they can quietly turn a bad lookup into null. Remove them so the calls read cleanly and stay consistent across views.

In this file, `mCommonItem` is set from `this.RootView.ViewInfo.DicGet("CommonItem") as Transform`. The reborn callback also passes `DicGet("CommonGetAwardView") as Transform` into `GetWidgets<CommonGetAwardView>`. Elsewhere, code already calls `ViewInfo.DicGet("title")` with no cast and passes it straight to `GetWidgets`, and it calls `.gameObject` directly on `DicGet("Item")`. That strongly suggests `DicGet` is reachable on `ViewInfo` without a cast and already returns a `Transform`, which makes the `as Transform` redundant. The `as` form also hides type problems: if the type ever changed, it would give null at runtime instead of failing at compile time. Dropping the cast lets the compiler check the type.

This is one piece of a broader cleanup. The same pattern, along with `(InspectorDictionary)ViewInfo` casts, appears in ReBornView, MissYarnView, OnceRechargeView, the Qualifications widgets and others, so all of them need the same treatment. I still need to confirm the declared type of `mCommonItem` and the parameter type of `GetWidgets`. Behaviour should not change: the prefabs resolve exactly as before. A quick check is that the reborn preview still builds its item list and that the award popup still opens after a rebirth.